The device configuration controller no longer builds against the updated business-layer contracts. The configurable object now reports property changes as an observable stream rather than a .NET event. Its human-readable name and its camera are reached differently. Folders expose their domain and name directly, and an IP device's connection info has a new, more specific type. The controller should work with these contracts and behave as before: it should track BlockingConfiguration edits per object, build the filtered folder/camera tree, compare devices by firmware, and release its subscriptions when the selection changes.

Right now the controller attaches to the selected object with `ObjectPropertyChanged += selectedObject_ObjectPropertyChanged` and detaches with `-=` in `unsubscribeFromSelectedObject`. It keys recorded BlockingConfiguration changes by `DisplayText`. It reads the camera through the `Camera` property. It labels folder tree nodes with `folder.Domain.GetDisplayName()` for the root and `folder.Group.Name.Short` for children. It types the device's connection info as `IConnectionInfo`. Each of these depends on a member whose shape has changed in the contracts, so the file has to follow them.

The largest change is the property-change notification. It is now something I `Subscribe` to, and that returns an `IDisposable`, so there is nothing to `-=`. I will keep the subscription in a field next to `_selectedObject` and dispose it in `unsubscribeFromSelectedObject`, under the same null check on `_selectedObject` that exists today. The handler still expects a sender and event args. I capture the selected object in a local before subscribing and pass that local as the sender, so a later reassignment of `_selectedObject` cannot change which object the callback refers to. I use the null-conditional on dispose because the field is empty before the first selection. I am not wrapping the handler in a new method signature, because the existing `selectedObject_ObjectPropertyChanged` already does the work. `EditingStatusChanged` is still an ordinary event, so its `+=` stays as it is.

The renames are mechanical, but they must be consistent. `_changedBlockingConfiguration` is filled in the property-changed handler and checked when settings are copied. Both places must use `DisplayName`, or the lookup would silently miss and BlockingConfiguration would never be copied. The camera search filter in `createTreeNode` switches to `DisplayName` as well, and its case-insensitive match stays the same.

For cameras, `GetCurrentCamera()` replaces `Camera`. When resolving the IP device I use `?.IpDevice`, because a method hints that the camera may be absent, and returning a null device is already a case the surrounding code allows. In the folder tree, the projection passed to `folder.ContainsAny` and the comparison `adapter.Camera == co.GetCurrentCamera()` may now see null. That probably just fails to match, but whether `ContainsAny` tolerates null entries still needs a look. For the node text, `folder.Domain` and `folder.Name` now go straight into `TreeNode`, which assumes they are strings in the new `IFolder`; I should confirm that against the interface. `IFolder` becoming partial suggests members were split out, so I should check where `Name` is declared. The connection-info variable changes type to `IIpDeviceConnectionInfo`. I will verify that it still exposes `Firmware` and the other fields that `getCharacteristics` reads.

Other callers of these contracts in the project probably need the same treatment. Any remaining `+=` on `ObjectPropertyChanged`, `DisplayText`, or `.Camera` on camera configurable objects will show up as build errors, so the compiler will point me to them.

Tests should pin down several things. After selecting a second object, a property change on the first no longer reaches the controller, which shows the disposal works. A BlockingConfiguration change on an object is recorded under its `DisplayName`, and the setting is copied only for that object. The filtered tree shows the domain for the root and the folder name for children, and it includes only cameras whose text contains the search string, ignoring case. A camera object with no current camera resolves to no IP device without throwing.